The layout helper's per-sheet lists have misleading names. They read like font and format lists, but they hold the row and column extents of merged ranges. The same data goes by several other names elsewhere. Give them clear, consistent names and keep behaviour exactly the same.

When open flag bit 8192 is set, sheet setup appends a -1 placeholder to ExcelLayoutHelper.m_fonts and m_formats so both stay indexed by sheet. The comment there calls them the layout font and format lists. They actually carry the row and column extents of merged ranges. The merge paths reach the same data as _spanRows/_spanCols and MergeRows/MergeColumns and hand it to MergeRowData/MergeColumnData. I still need to confirm these really are the same two lists before I merge them under MaxRowsBySheet and MaxColumnsBySheet. Fixing only the comment would leave the misleading names at every other use, so I'm renaming instead.

The rename must not change order or count. Each sheet still gets exactly one -1 in each list, rows and columns stay paired the same way, and the bit test stays as it is. Every reader and writer has to move to the new names, along with the related helper renames around merged ranges and panes. A test should open a workbook with flag 8192 and check that each sheet appends one -1 to each list. It should also check that the merge data exposed after setting merged cells is unchanged.